When a contract number lookup on this screen fails, the user sees the same error message box twice in a row. The error should appear only once, and the silent case (error number 15) should still clear the slip without any message.

Today, when the lookup fails, the Else branch calls DenNo_Clear. Then, for any WK_ERR_NUM other than 15, it shows WK_ERR_STR in an exclamation MessageBox titled C_GAMEN_NAME. The enclosing procedure's Finally block probably shows WK_ERR_STR as well. That would explain the doubled dialog. I need to confirm that Finally really displays it and only does so when the string is non-empty. My plan is to drop the MessageBox call from the Else branch, keep DenNo_Clear, and leave a comment explaining that Finally is now the single place the message is shown. I prefer this to gating Finally, because Finally also covers the other exit paths.

The edge case is error 15. The old code suppressed the message by checking the number. Once the call is gone, silence depends on GetDenpyoLst leaving WK_ERR_STR empty for that case, and I still need to verify that. A test should check that an ordinary lookup error produces exactly one dialog, and that error 15 clears the slip with no dialog. It should also check that the txtKykNo.Modified reset and the "契約No" title text still happen on the error path.